When a new player who has no character yet reaches the lobby, the first tutorial starts, but the first-character selection does not properly open with it. Picking a card is recorded only locally, and the lobby never returns home. The pick should be set on the server as the player's current Dart character, and the lobby should then show its top panel and end the tutorial.

Today MainLobby, on finding no character, logs the mission event and shows tutorial 200 without opening the first-select panel. LeftPanel_FirstSelect only resets its cards on OnIn. A touch selects a card, records the choice in AccountManager and moves the tutorial on, but nothing sends that choice to the server or brings the lobby home afterwards. I'll have the no-character branch call ShowFirstSelect before ShowTutorial(200). In OnIn, the panel registers tutorial 200 through SetTutorialObj with one step: when it is done, it calls CSApi.AvatarSet with AccountManager's CharacterSelection. I want the home transition driven by the server reply, not by the click, so a failed set doesn't leave a player with no character on the home screen. On success I call ShowHome. On failure I reset the cards and show tutorial 200 again so the player can retry.

The test pins the whole path. It signs in with a character list of 1001 and 1002, builds the lobby with no current character, and checks that the first-select panel is in while the tutorial is teaching. It then clicks the first card and runs until the top panel is in. Finally it asserts that the server's current Dart character is 1001 and that the tutorial is no longer teaching.